The daily notice panel in the lobby uses day-of-year to decide whether it has already been shown today. After the year rolls over, the stored day stays high, so the notice does not appear again until much later in the new year. It should open once per calendar day, including across year boundaries.

In Start, UIManage compares DateTime.Now.DayOfYear against GameManager.msRoomData.mShowNotifyDay. It opens the notice when the current value is at least the stored one, then stores DayOfYear + 1. DayOfYear resets to 1 each January. Suppose the notice last opened on December 31: the stored value is 366 or 367, and no day of the next year reaches it, or only day 366 of a leap year does. So the notice is suppressed for most or all of a year. I want a day number that only increases, and dividing DateTime.Ticks by TimeSpan.TicksPerDay gives whole days since year 1. That fits in an int today, so the stored field can keep its type. Using the date itself would mean changing what the field holds.

There is an edge case. A value stored under the old scheme is a small number, so the notice simply shows once more and then stores the new count. That is harmless. The comment describing the field also needs to say days are counted from year 1. Tests should pin down two things: the notice opens when the stored day is at or below today's count and stays closed when it is above, and it opens on the day after a December 31 showing.